Several constant names in the config class are misspelled. The folder-name constants all say "Floder" instead of "Folder", and the define-name constant for the surface color parameter is spelled "Surcefacecolor". The inline comment about the temp output folder has the same typo. These names are public and used across the exporter, so the typos spread into every caller and make the code harder to search and read. Please correct the identifier spellings. The actual string values must not change, because existing output folder layouts and family parameter names depend on them.

The config class defines folder names for the export package as constants: components, geometrie, materials, Texture and PlanViews. Each constant name carries the typo "Floder". InitConfig uses them to build ComponentDir, GeometrieDir, MaterialDir, TextureDir and PlanViewDir under a per-run GUID temp directory. Next to them, SDefineNameSurcefacecolor holds the family define name "SOLNOTEC_surceface_color". This is a purely cosmetic naming problem. Behaviour is fine, but the misspellings are part of the public surface, so anyone who greps for "Folder" misses these names.

I am renaming the identifiers only: ComponentFolderName, GeometrieFolderName, MaterialFolderName, TextureFolderName, PlanViewFolderName and SDefineNameSurfaceColor. I am leaving every value exactly as it is. That includes "SOLNOTEC_surceface_color", even though it is misspelled too. That string is probably matched against shared parameter names in existing families, so changing it would silently break lookups on content already in use. "geometrie" and the mixed casing of "Texture" and "PlanViews" stay for the same reason: they make up the folder layout inside the zip that consumers read. I am also fixing the "floder" comment in InitConfig. I am not adding deprecated aliases under the old names. This is one assembly, so a clean rename is simpler than keeping duplicate constants around.

TextureFolderName and PlanViewFolderName are private, so their only uses are in InitConfig, and I update those calls there. The three public folder constants and SDefineNameSurfaceColor are probably referenced from other files, such as the zip packaging code and the material or parameter export code. I need to rename every one of those references too, or the build fails. A solution-wide search for "Floder" and "Surcefacecolor" should come back empty afterwards. Any reflection or string-based use of the old identifier names would not be caught by the compiler, so that needs a look as well.

A test should pin down that the constant values are unchanged. The five folder-name strings and "SOLNOTEC_surceface_color" must equal their current literals. After InitConfig runs, the created directories under TmpOutputDir should still have the same names as before.